In the price-list import loop, the local variable named isResource does not hold a boolean. It holds the parent article code, or null when the row is an article. The name misleads anyone reading the skip and resource checks. Rename it to say what it holds, with no change in behaviour.

Right now the code takes the article cell and compares it with the row's own code, ignoring case. When the cell is non-empty and differs from the code, it stores the cell text. Otherwise it stores null. That value is then used twice: once in the skip condition, next to the null checks on the amounts and the empty unit, and once in the branch that picks the resource kind. Calling a string that may be null isResource reads like a flag and hides that it carries the parent's code. Later code in that branch probably wants that code, so parent is the honest name.

This is a pure rename within one method, so I change the declaration and both uses together. I leave the condition and the comparison alone. The existing tests on skipped rows and resource detection should keep passing. That covers self-parenting rows staying articles and rows with a code and a unit but no amounts being kept.